When the game and wall audio objects are destroyed, their static event handlers stay subscribed. A later wall movement or pause still reaches the dead components: wall audio can try to play, and pausing still sets the global audio pause. Destroyed components should stop responding to these events.

GameAudio subscribes in its setup to static events. These include AudioManager.musicMuteStateChanged, the freeze, frenzy and star-mode events, and GameModule.gamePaused/gameResumed. WallAudio hooks gameStarting, gameEnded and WallMovement.startMovingEvent. ShakeObject hooks the wall start/stop events. None of them unsubscribe. Static delegates outlive the objects, so after Destroy a pause still runs onGamePaused and sets AudioListener.pause = true. Likewise, a moving wall still calls enableWhenWallMoves on a destroyed source.

The fix is an OnDestroy in each class that removes exactly the handlers it added. GameModule's OnDestroy only stops listening for PlayerDeath, so it needs the same treatment for its state-machine, transition and character-change subscriptions. Guarding each handler with a null check would also work, but it leaves the dead delegates piling up on every scene reload. Unsubscribing is cleaner. The audio test should destroy both audio objects and advance a frame. It should then smash a door and check that the wall moves but its source is not playing. It should also pause with Escape and check that the game is paused while AudioListener.pause stays false. A matching rounds test should check that a destroyed GameModule records no events when entering the pause state.